Killing creatures of a champion's own kind never unlocks that champion. His kills are not counted in the profile, no pop-up appears, and a later run never gets his room. Champions should unlock after enough kills of their kind, starting with the Gabbar after Deva infantry kills. When he unlocks, a "New Champion Unlocked!" pop-up should name him, the profile should record him, and a new run should offer his champion room. This matters because champion content is otherwise unreachable.

The host wiring now gives each champion a pairing of his own kind and kill threshold; the Gabbar needs five Deva infantry. His count is kept in the profile under his own key, and he shares the boss-unlock pop-up. I want an end-to-end test for this next to the existing skin-unlock test. Playing five kills from zero is awkward, because the first room holds three infantry. So I seed the saved run with the Gabbar's count at four through GameSave.SaveData, one kill short, and strike down the first room. The count then reaches the threshold during that room.

The pop-up is expected once the room is cleared, not at the exact kill, so I wait before showing Unlock. I check the header "New Champion Unlocked!" at its offset. For the name I match only the prefix "Gabbar", since the full display name may carry more. I also check that Profile1.sav records ChampsUnlocked with DevaGabbarChamp. The unlock must then matter for play. A key closes the pop-up, and I restart through the pause menu's PauseRestart, which is quicker than descending. In the new run I expect a Floor1Champion spawn point. The long wait after restart allows for loading, though I should confirm that it is enough. The boss-unlock test is extended separately, so this test covers only champions.